Fetching the printer's print log is unreliable. When a Japanese character straddles the 256-byte read boundary, the saved log shows garbage in its place. If the log stops arriving before its announced length, the five-second window ends and a truncated file is reported as a success. Reading printer info can also hang when the printer stops sending before the announced length. The fetch should also put the printer into PT mode first. The wanted outcome is a correctly decoded log, and a clear failure instead of silently short data or a hang.

The log fetch reads a 32-bit length through BitConverter, then loops with a five-second deadline, reading 256-byte blocks. Each block is turned into text with a fresh `Encoding.GetEncoding(932).GetString` call. Code page 932 has two-byte characters, so when a lead byte is the last byte of a block and its trail byte opens the next block, each half is decoded alone and the character is lost. The counting is also off. The full-block branch adds `readSize` rather than what `ReadBytes` actually returned. The final branch adds the whole `logFileSize`, so the loop always breaks after it even if the stream gave back fewer bytes. Once the loop ends, whether by deadline or by that break, nothing checks the total, and a short file stands as a success.

I am replacing the per-block `GetString` with one `Decoder` from code page 932 that lives for the whole transfer. It carries a dangling lead byte into the next block, and writing to the `StreamWriter` stays unchanged. That is simpler than trimming blocks at character boundaries myself. Both branches will add `readData.Length`, so the count reflects real bytes. After the loop, if `totalRead` is still below `logFileSize`, I throw `PrinterIOException`. The test I will add expects `ReadingDataException`, so I still need to look at the surrounding `catch (Exception)` to confirm how it rethrows. The printer must also still end in GA mode on this failure path.

The fetch also needs the printer in PT mode before the setting command is read. So right after `Vacuum()` I write ESC i a 1, the bytes 0x1b 0x69 0x61 0x01.

In the printer-info read, `Reader.Read` can return 0 when no more data comes. `pCurReadSize` then never advances and the loop probably spins. A zero result will throw `CheckPrinterInfoException`.

Tests should pin down four things. A log whose 256th and 257th bytes form "印" must be saved intact. A header announcing 20 bytes with only five delivered must raise `ReadingDataException` and still end in GA mode. The existing decode test must show ESC i a 1 sent right before the setting request (ESC i X g) and the printer ending in GA mode. A printer-info reply announcing 40 bytes but sending fewer must throw `CheckPrinterInfoException`, with a timeout wrapper on the wait so a hang fails the test rather than stalling it.